In the BigTwo AI code, the index of the card dropped when a four-of-a-kind-style combination is split is held in a variable named `badConvert`. In other files the same index is called `bestUse`. Neither name says what the value is. The code should read clearly and use one consistent name for this index, so readers understand why that card is removed.

In both the case where we need a pair and case 3, when `baiTach.Type` is 8 the code picks an index. It uses 0 if the first two cards differ in rank (`ListCard[0] / 4 != ListCard[1] / 4`), and `ListCard.Count - 1` otherwise. It then calls `RemoveAt` on the combination's own list. The comment already explains that this index points at the single card whose rank differs from the rest. The name `badConvert` hides that meaning. Sibling files compute the same thing under the name `bestUse`, which is just as misleading. I am renaming it to `oddCardIndex` here and in those files so the three places read the same.

This is a pure rename. The ternary, the condition, the removal and the later check against `lastCard.MaxCard` all keep their exact logic, so behaviour cannot change. That includes the fact that the removal mutates the combination's list. I am not folding the duplicated computation into a shared helper, because that would be a behavioural refactor and not a naming fix. The only thing to confirm is that the build still compiles. No new test is needed beyond what already covers splitting a type-8 combination.